The mail inbox window, like the notifications panel and the reason prompt, builds its controls in code from plain WinForms parts: a DataGridView for the message list and a TextBox for the body. Because of that it cannot be opened or adjusted in the Visual Studio designer, and it looks out of place next to the DevExpress-skinned forms around it. I want the inbox laid out through the designer with DevExpress controls. Its behaviour must stay the same: newest mail first, selecting a message shows its body and marks it read, and closing the window signals that mail changed.

Today frmMailInbox creates a DataGridView and a multiline TextBox as public fields. The constructor sets the size, adds both controls, and wires three things: a lambda on Load calls LoadMail, SelectionChanged goes to grdMail_SelectionChanged, and a lambda on FormClosed raises MailChanged. LoadMail binds a list of MailRow from MailInbox, hides the auto-generated ID and Body columns, and clears the selection. The `loading` flag keeps the first-row selection that binding makes from counting as a read. None of this shows up in the designer, which is the whole complaint.

I'll make the class partial and move the layout into a designer file. The list becomes a DevExpress GridControl with a GridView whose Received, Sender, Subject and IsRead columns are declared explicitly, with AutoPopulateColumns off and editing disabled. That means ID and Body never get columns, so the code that hid them can go. The TextBox becomes a MemoEdit named memBody, and the selection handler writes the body there. The Load and FormClosed lambdas become named handlers, frmMailInbox_Load and frmMailInbox_FormClosed, so the designer owns the wiring. The constructor keeps only InitializeComponent, the user and the caption. I could simply swap the control types in code, but that misses the point of getting designer support. The same conversion applies to ctrlNotifications and frmReasonPrompt, where the ListBox becomes a combo box and the public accessor reads cmbReasons.

Some things still need checking. grdMail and txtBody used to be public, so any caller or test that touches them has to be found and updated. The ClearSelection call and the way the selection handler reads the current row were written for DataGridView, so both need a look against GridControl/GridView. I also need to confirm that the designer actually hooks up Load and FormClosed. A test should confirm that opening the form marks nothing read, that selecting an unread message fills memBody and sets IsRead, that ID and Body are not shown as columns, and that MailChanged fires on close.